Menu navigation in the extras screen reports the wrong edge result. If the cursor is at the first or last item and the player presses left, right, up or down, the input handler says the selection moved or wrapped, even though it stayed put. The reverse also happens. Callers that play sounds or react to hitting an edge get it backwards. The result should describe what actually happened.

In the left, right, up and down branches, once the index goes past a bound, iItem is either wrapped to the other end or clamped, depending on bOver. Then eRet is set to InputLimit.Over when iItem equals selectItem and to Already when it doesn't. That is backwards. If the index ends up equal to the current selection, the edge was hit and nothing moved, which is Already. If it differs, the index wrapped or clamped onto a new item, which is Over. The comment above the left case states the wrong mapping too, so I'll fix it to match.

The fix is to swap the two outcomes of the ternary in all four branches. The same mistake appears in each one, so fixing only one would leave the directions inconsistent. I'm leaving the clamp and wrap logic alone. Whoever consumes eRet probably already expects the corrected meaning, but that's worth checking.

Tests should cover four cases. Pressing left on item 0 with wrapping off gives Already. With wrapping on it gives Over. Pressing right on iSelectItemMax gives the mirror results. Up and down should behave the same way.